Building an agent module takes an extra step today. The module accepts its behaviours only as one prepared collection, so code like the new villager factory has to wrap a fixed handful of behaviours in a list first. Callers want to pass the behaviours directly, in the order they are consulted.

AgentModule's constructor takes an IEnumerable<IAgentBehaviour>, copies it into the _behaviours list, and increments InstanceCount. Factories that know their behaviours up front still have to build an array or list just to call it. I'll add a params IAgentBehaviour[] overload that forwards to the existing constructor, so the copying and the InstanceCount increment stay in one place. The forward needs an explicit cast to IEnumerable<IAgentBehaviour>; without it, overload resolution would probably pick the params overload again and recurse. The doc comment should say that order matters, because the behaviours are consulted in that order.

Calling with no arguments gives an empty behaviour list, as an empty enumerable does now. A caller passing null explicitly would still fail in the List copy. The GalsaNia.Core.Input using looks unneeded here and can go; that needs a compile check. Tests should pin the order of Behaviours and a single InstanceCount increment per construction.